A few of the managed names in the EvreTro RFSG playback interop layer do not match the native functions they wrap. The multiple-session script call carries a stray underscore that its single-session sibling lacks. The waveform-name query uses "Loaded" where the native entry point says "Downloaded". This makes searching between the managed and native sides unreliable and the code inconsistent to read. These names should follow the native entry point names and the surrounding naming style. Runtime behaviour and the public API surface must stay exactly as they are.

In the native methods class, each native function is declared twice, once per bitness, with `_32` and `_64` suffixes. Both declarations bind through an explicit `EntryPoint` such as `evreTro_SetScriptToGenerateMultipleRFSG` or `evreTro_RetrieveDownloadedWaveformNames`. Almost every declaration takes its managed name straight from the entry point with the `evreTro_` prefix dropped. Two pairs break that rule. `SetScriptToGenerate_MultipleRFSG_32/_64` has an underscore in the middle, which the neighbouring `SetScriptToGenerateSingleRFSG_64` does not. `RetrieveLoadedWaveformNames_32/_64` binds to `evreTro_RetrieveDownloadedWaveformNames`, so the managed name describes the operation with a different word from the native one. The public dispatching wrapper is already called `SetScriptToGenerateMultipleRFSG`, which makes the private pair the odd one out.

This is purely a naming issue. Because each `DllImport` names its `EntryPoint` explicitly, the managed method name plays no part in symbol resolution. Renaming the private externs therefore cannot change which native symbol is loaded. I keep the attributes, calling convention, parameter lists and marshalling attributes exactly as they are. That includes the `[In] nint[]` versus `[In] uint[]` difference between the two bitness variants and the loop in the wrapper that fills the `uint` array before the 64-bit call. I am not revisiting that marshalling here; if it needs attention, it belongs in a separate change.

I could instead change the `EntryPoint` strings or add aliases, but that goes the wrong way: the native names are the source of truth. I could also leave the private externs alone and fix only the visible wrapper names, but then the inconsistency remains exactly where someone grepping for a native symbol lands. Renaming the extern declarations to the entry point name minus the prefix is the smallest change that restores the pattern.

Every call site of the renamed externs has to follow, all inside this class. The multiple-session wrapper calls one extern in its 64-bit branch and the other in its else branch. The waveform-names wrapper calls each extern twice: once with a size of 0 and a null `StringBuilder` to learn the required length or an error code, and again with that size to fill the buffer. I rename all four calls without touching that two-step logic or the `errorOrSize < 0` early return.

One layer up, the internal implementation method `SetScriptToGenerate_MultipleRfsg` carries the same stray underscore. I rename it to `SetScriptToGenerateMultipleRfsg` and update the public entry point that calls it after validating `rfsgSessions` and `scriptText`. That method is internal, so the rename should not leak into the public API. Still, I need to check whether a test assembly reaches it through InternalsVisibleTo or reflection, and whether anything else refers to the old extern or internal names.

Behaviour should be identical, so the important check is that everything still compiles and existing playback tests pass unchanged. To keep this from recurring, a test can use reflection over the native methods class. For every method carrying a `DllImportAttribute`, it would check that the name with its `_32`/`_64` suffix removed equals the `EntryPoint` with `evreTro_` removed. Any declarations that deliberately deviate would need an explicit allow-list, which I would have to build by checking the rest of the class.